When PredkoscMaksymalna is raised through the upgrade steps to its top level, the game still lets the player buy more speed upgrades. The editor panel also fails to show the "Max" icon. Reaching the top speed level should stop further purchases and show the cap, the same as the other upgrades do.

In Ulepszenia, the guard for upgrade 1 computes the level as (PredkoscMaksymalna - 2) * 5 and compares it with 16. The value is a float that has been built up by repeated small additions, probably 0.2 at a time. Such a sum can land just under the exact value, so the product comes out a hair below 16 and the >= check fails. The cap then never triggers. PanelEdytora has the same expression for showing the Predkosc Max icon, so it needs the same fix.

I'll wrap the product in Mathf.Round before comparing it. That snaps the level to the nearest integer. I'm not changing how the value is stored, because saved PlayerPrefs already hold the drifted floats. A tolerance constant would work too, but rounding matches the idea that the level is a whole number. The other float-based upgrades, PredkoscObracania and PasekZdrowia, could drift in the same way and still need a look. The test should not set the speed to a clean 5.4f. It should build the value by adding 0.2f sixteen times from 2, then check that the cap is detected.